Parallax volumes always reach a density of 1 at their densest point, whatever the designer wants. So a sparse asteroid field or a thin dust cloud cannot be made without changing the range or falloff, and both of those also change the shape. The peak strength of a volume should be settable on its own, with the radial profile unchanged. Existing volumes should behave as they do now.

Right now GetLocalDensity returns a clamped falloff curve. With no inner radius it is 1 at the centre, falling to 0 at maxRange. With an inner radius it peaks halfway between innerRadius and maxRange and is 0 outside that band. Both branches top out at exactly 1, so the only levers are maxRange, innerRadius and falloff, and all of them reshape the curve rather than scale it. Plan: multiply both return paths by a per-volume peakDensity. The early return of 0 outside the band is unaffected, because 0 times anything stays 0. The doc comment also needs to say the density falls from peakDensity, not from 1.

peakDensity has to be a public field so the parallax test can set it. It should default to 1, which keeps scenes and the existing test cases unchanged, though that default still needs a look where the field is declared. Whatever consumes the density should probably be checked too, in case it assumes a range of 0 to 1. The tests should cover both branches with a peak below 1. Without an inner radius, distance 50 with peak 0.5 should give 0.25. With inner radius 40, distance 70 with peak 0.5 should give 0.5.